When the hibernate settings are reloaded and the NHibernate session factories are rebuilt, entity sessions still use the old session factory. The entity session factories cached per data source keep the stale one. After a reload, new sessions should pick up the rebuilt factory.

`EntitySessionFactory` keeps a static cache, `entitySessionFactories`, keyed by data source name. Each cached instance holds the `_sessionFactory` it was created with, and `GetSession` builds every `EntitySession` from that field. When `SessionFactoryFactory.Reload` rebuilds the NHibernate factories, the cache still returns the old entity session factories, so nothing changes for callers. I could push the new factory into each cached instance. It is simpler to let `Reload` empty the cache under the cache's own lock, so the next `GetSessionFactory` call creates fresh instances bound to the rebuilt factory. Callers that already hold an old instance keep using the old factory. I accept that.

`Reload` will take its `_sessionFactories` lock and then the cache lock. I need to check whether `EntitySessionFactory.GetSessionFactory` ever takes these two locks in the opposite order, because that could deadlock. In `GetSession` I also want setup to run in a separate `Initialize` call after construction, rather than in the constructor. `EntitySession` probably needs that method split out. A test should check that after `Reload`, `GetSessionFactory` for a data source returns a new instance whose sessions use the rebuilt factory.